In the method that builds the output file name in WelraRel, the local short `ldum` records whether a folder was given, but its name says nothing about that. Give it a name that states its meaning, so the folder-versus-bare-name logic reads clearly and no behaviour changes.

The method declares a short called `ldum` and resets it to zero before the name-building step. It sets it to one when `sDirName` is non-null and non-empty, and then checks `ldum > 0` to decide whether to combine the folder with `sNameWOExt + ".x"` through `Path.Combine`. The variable works as a flag for "a directory was supplied", but the name hides that, and a reader has to trace its assignments to see what it means.

I am renaming it to `iHasDir` in the declaration, both assignments and the comparison. I am leaving the type, the 0/1 values and the `> 0` test exactly as they are. Switching to a bool or testing `sDirName` inline would read better. Still, I want a pure rename with no chance of changing behaviour. The variable is local, so nothing else needs to change. Any test should only confirm the existing results: a null or empty folder gives the bare name, and a non-empty folder gives the combined path.